When a log file's decryption fails or produces nothing, the viewer can quietly show data from an older decrypted copy. That copy has the same name in the temp or output folder. The data read must always come from the file just opened, or the read should fail. It must never come from leftover content.

In both branches here, a decryptedFile path is built from a directory and the source file name. Utility.DecryptFile writes to that path, and File.ReadAllLines reads it into CsvChanneldataHeaderLines. A comment in a related parser says DecryptFile's return value is ignored, and that on an IOException whatever file is already at the target path gets read. So a stale copy left by an earlier file with the same name can be parsed as if it were the current one. Since the path depends only on the name, that collision is probably common.

I'll delete the target path just before each DecryptFile call. File.Delete does not throw when the file is missing, so the first run needs no guard. Checking the return value would be another fix, but it needs a closer look at DecryptFile. Clearing the path fixes every caller the same way, and I'll add the same delete to the log parsers too. A test should decrypt one file, then force a failed decrypt of a file with the same name, and expect a read failure rather than the first file's lines.